The UI snapshot test only checks that the five expected screenshot files exist. A capture that produces an empty or solid-colour image still passes. The test should also fail when any of those screenshots has nothing drawn in it, so broken rendering gets noticed.

Today the test calls UiSnapshot.Run against the kernel with the "kasiyer"/"1234" login. It then lists the ui-*.png files in the temp directory and asserts that the sorted names match the five expected ones. That covers naming and count but says nothing about content. If a form renders before it has been laid out, or is captured off-screen, the PNG may be one flat colour and the test stays green.

To catch this I'll load each shot as a System.Drawing Bitmap, which means adding that using. I'll take pixel (0,0) as the background and assert that at least one pixel differs from it, putting the file name in the failure message so it points at the blank shot. Per-pixel GetPixel is slow, but Any stops at the first differing pixel, so a real screenshot exits early. Only a blank image costs a full scan. Checking file size or a pixel hash would depend too much on the encoder. The bitmap is disposed per file so the temp directory can still be deleted.